Opening a file from a list item goes through a different path than the other ways of opening it. The folder path it uses has no trailing separator, unlike the paths from other callers. Later checks that compare that path can therefore fail or act differently. List-item opens should behave exactly like the other opens.

In this constructor of clsAct, which builds from a list item, the folder argument for LoadVF comes from PathOf(vVFListItem.mstrPathFile). That gives the directory part of the full path. The comment says only that the list item holds the full path, so only its directory part is passed as the path. So a path with no separator probably won't match the string the comparison expects, and a valid file may be refused. I'd rather fix this at the call site by adding DirSep() than make AllowsVFile or LoadVF accept both forms. The other callers already agree on the form, and changing the shared routine could upset them.

I still need to check whether PathOf can ever return a value that already ends in a separator, such as a root directory. In that case I'd get a doubled separator. A test should open the same file from a list item and directly. Both should reach AllowsVFile with the same path string and give the same meintVFOpenError.